Several buttons and labels in the built UI still show fixed English text, so players in other languages see untranslated words. This affects the game-mode buttons in the mode menu (Endless, Challenge, Scream, Versus), the Credits button in options, and the hidden "share your knockout" button. The high-score label and the competitors count are already translated but do not handle right-to-left scripts. These labels should come from the localisation keys, and text that is already localised should lay out correctly in right-to-left languages, so the game reads properly everywhere it is translated.

At the moment the mode menu makes one button per mode string, using that string as both the name suffix and the literal label. The options menu's loop over HowToPlay, Languages, Stats, Credits, Bug, RestorePurchases and 3dTouch does the same. The Share button in the end panel carries the fixed text "share your knockout". Only the high-score text and the competitors text get a LocText, with Keys "HighScore" and "Competitors" and no right-to-left setting.

I want a small helper that takes a built Button, finds its "Label" child, puts a LocText on it with a key and RightToLeft set to true, and returns the button. Returning the button keeps calls composable. For Share I can wrap the existing call and still chain SetActive(false). The English label argument stays as the fallback text in the editor. The mode keys differ from the display words (ModeEn, ModeCh, ModeSc, ModeVs), so I change the mode loop to iterate over name and key pairs. I do not add a second parallel array, because keeping each pair together stops the two from drifting apart.

In the options loop only Credits has a key so far. I keep the loop and localise just that one entry with a check on clk, and the others stay English for now. The HighScore LocText gets RightToLeft true to match. In other files the Competitors text gets the same flag, and the loading text on the logos canvas switches to a localised builder with key "Loading". ServicesScene.Build now receives the shared prefabs. The helper assumes every Button has a child named "Label". If one does not, Find returns null and the call throws, so it is worth checking that the Button builder always makes that child.

A test should build the mode and options menus and check that each mode button's Label holds a LocText with the expected key and RightToLeft enabled. It should check that only Credits among the options buttons gets one. It should also confirm that the Share button is still inactive and carries the ShareHint key.